The collect-speed methods in this resource-tile class use the names `tmp` and `temp` for several different things. `tmp` is the list of attribute-bonus sources. `temp` is sometimes the computed collect speed and sometimes the constant/percent bonus pair from the town lookup. In one method both names sit side by side, so it is easy to misread which value is which when touching the bonus math. Please give these locals names that say what they hold, with no change in behaviour, so the next person editing these calculations doesn't trip over them.

Four methods are involved. The first returns a collect speed. With no army it builds a list `tmp` holding SocialTech and ActivityBuff, expands it through `GetAllfluenceListForSource`, and passes the result to `GetFinalCollectRateAfterInfluence` with the small-town sid. With an army it multiplies the configured output by one plus `collectBaseAddition()`, stores that in a float `temp`, and truncates it to int. The second walks every `AddAttrSource` value. For each one it refills a one-element `tmp` list, asks `GetAddAttrInTown` for a key/value pair held in `temp`, and records a `MileTileAttr` when either part is positive, dividing the percent by 10000. The third and fourth pick sources by `additiontype`: 0 means all sources, 1 means ActivityBuff, 2 means SocialTech. They then call the same final-rate method, one with `true` and one with `false`. In the army branch of the third, the output is multiplied by `collectAdditionList[additiontype]`.

The problem is readability, not correctness. `tmp` and `temp` differ by one letter and mean three things across four methods. The worst case is the enumeration method: there, `tmp` is a source list and `temp` is a bonus pair, and the code reads `temp.Key` and `temp.Value` just after filling `tmp`. A reader scanning quickly can confuse them.

I'll use `sources` for every list of `AddAttrSource`, `bonus` for the pair from `GetAddAttrInTown`, and `collectSpeed` for the float product in both army branches. That is all: renames of locals only. I considered going further, since the code invites it. The source-selection blocks in the third and fourth methods are nearly identical and could share a helper. The first method builds its list with two `Add` calls, where an initializer would do. I'm leaving both alone. A helper changes structure and adds a new name, and the request is strictly about confusing locals. It is also worth noting that when `additiontype` is 0, the fresh list is thrown away and replaced by the model's list. Fixing that allocation is a separate matter.

Edge cases still need care even in a pure rename. In the enumeration method `tmp` is cleared and refilled on every pass. `sources` must be the exact same object across iterations, so the clear/add sequence must not change. The model may keep a reference to it, which I'd want to check in `GetAddAttrInTown`. Also, in the `additiontype == 0` branches the variable is reassigned to the model's returned list, so the new name must cover both the fresh list and the reassignment. I must not add a second local there. The existing comments stay as they are. These include the Chinese note listing the additiontype meanings, the ten-thousandths comment, and the warning that `collectAdditionList` may be null or out of range. None of them mention the old names. The unrelated `AllFluenceListForSource` local and `tmpList` keep their names. `tmpList` belongs to code outside these edits, and renaming it would spread the change.

Nothing outside this file should need to change, since every renamed identifier is a method-local. I'll still make sure there are no shadowing clashes: no field or parameter named `sources`, `bonus` or `collectSpeed` in the enclosing class. If one exists, the compiler would either reject the new local or quietly change which name a later line refers to.

For tests, the goal is to show that behaviour is identical. For a few resource types and small-town/area sids, the no-army path should return the same integers for `additiontype` 0, 1, 2 and for a value outside those. The army path should return the same result for a set `collectBaseAddition` and for an entry of `collectAdditionList`. The enumeration should yield the same `MileTileAttr` entries, with the same constants and fractional percents, and should skip sources with no bonus.